The networking UI test shows that a player can host or connect and reach the loading state. It never shows that the player can leave the session afterwards. Add coverage for leaving through a GUI button, so that a regression in disconnecting is caught.

The test builds a Connect button and a Host button, each with network components wired to a mouse click, then steps the engine. It asserts that TNManager.isConnected is true, that the message reads "Loading...", and that the loading object is active. Nothing checks the other direction. A "Leave" button that stops disconnecting would pass unnoticed. I want a third button built the same way as the other two: a GameObject with a GUITransform and a Button labelled "Leave". It gets a DisconnectFromNetwork component whose bEvent is set to ButtonEvent.MOUSE_CLICK, matching how the other buttons trigger.

I should create the button before Skins() and the first Engine.Step(), so it is laid out along with the others. Then, after the existing connected assertions, I queue a click on "Leave" through GUI.QueueClick, step once, and assert that TNManager.isConnected is false. One step is probably enough if the disconnect happens synchronously. Whether the component really does so still needs a look, because that decides whether the test is reliable.